When a new simulation is started, the engine builds its presenters again on the same views. Each presenter writes only part of its view, so values from the earlier project stay on screen. The selected starter id, the soft start starting-phase label and the contactors list details all keep their old content. After a new simulation, every element of a presenter's view should show what it showed when the engine first started. The questions and messages view and the project file view should be left alone.

Today ResetPresenters clears the event aggregator, unsubscribes the filterer and empties every ChartElement. No other element is touched. A freshly built presenter draws on a view it only partly writes, so any property it doesn't set keeps the old project's value. The engine holds a flat list of elements but doesn't know which view each one belongs to. I can't tell presenter views from UserInteraction or ProjectFileView that way, and those two must keep their state across a new simulation. So I'll have each ViewBase register itself with the engine in its constructor and expose its elements. I'll also keep a snapshot of each element after StartSimulation runs in the constructor. That moment is "as it was at start"; constructor defaults alone would miss whatever the start cycle sets. Reset then copies back every writable property from the snapshot.

A MemberwiseClone is shallow, so reference-typed properties are shared with the snapshot. The option lists probably get replaced rather than mutated, but that still needs a look. Chart points aren't a property, so clearing charts stays separate. Resets go through setters and are reported as ordinary changes, which is what the page needs in order to redraw. The new-simulation test should check that the starter id and phase label are empty, that the contactors options are empty, and that the soft start curve still has its start-cycle points.